The code that decodes the driver's serial replies and fills in the form is hard to read. Almost every read from the reply buffer is wrapped in casts that change nothing: bytes cast to Byte, values cast to decimal before going into numeric controls, float results cast to float again, and a string passed through Convert.ToString. A few reads also go through a scratch variable that is never used afterwards. Please clean this up so the decoding logic is easy to follow. Every decoded value and every displayed string must stay exactly as it is today.

The reply handlers take bytes from read_byte and push them into text boxes and NumericUpDown controls. Nearly every step is cast: (UInt16) on a byte before shifting it, (decimal) or (Decimal) on bytes and on info_value before setting .Value, (float) around a division that already divides by 1023f, (Byte) around small results passed to Convert.ToString, and Convert.ToString around a string that is already built. None of these changes the result. They only make the decoding harder to see, and that is where the next bug would hide.

To drop each cast safely I check the type and range. Byte operands are promoted to int before << and &, so casting read_byte[send_long] to UInt16 first makes no difference. The outer (UInt16) on the whole word stays, because the | result is int. I_set_16_data / 1023f is already a float. Byte, UInt16 and int all convert to decimal implicitly, so the numeric controls can take read_byte values, info_value, info_value / 6 and (info_value % 6) * 10 directly. Any range check on the control happens either way. For the strings, I confirm the int result prints the same as the old Byte or UInt16. (temp & 3) * 15 is at most 45. ((temp & 0xF0) >> 4) + 7 is at most 22. cj * 5 with cj at most 15 is at most 75. (read_byte[10] & 0x7F) * 10 is at most 1270. All of these fit, so the text does not change. Comparing (temp & 3) to 0 as an int gives the same answer as comparing it as a Byte.

I keep the casts that do real work. The (UInt16) on the combined word stays. So does (Byte)(read_byte[16] & 0x1F) and the cast on serialPort1.ReadByte(), because that call returns an int and read_byte holds bytes. The 1023f stays, because the comment explains that integer division would give 0. I keep "info_value &= 0x7F" as a compound assignment, since that form converts back to the variable's type on its own.

A few lines do more than cast, so they need care. In the frame-header read, each byte goes through temp and then into read_byte. I can write each byte straight into the buffer, but first I need to check that nothing later in that path reads temp expecting the last header byte. The trailing drain read before the buffer is cleared stored its byte in temp and never used it. The call itself must stay, because it is what consumes the pending byte; only the assignment goes. The same applies to info_value after step S0 is set from read_byte[19]: I still need to check that no code further down reads info_value and expects that byte to be in it.

I am choosing this cleanup over something larger, such as factoring out the seven nearly identical time-step blocks or a helper for big-endian words. Either of those would change more structure than a change meant to keep behaviour fixed should. Removing only the casts keeps each line easy to compare with its old form.

A test should feed in recorded reply frames and check the resulting control values and strings. Useful cases are bytes 0x02 0x00 for the current setting, giving 512; bytes 7–8 as 0x05DC, showing 1.5; byte 10 as 0x85, showing 50; a step byte of 0x8F, giving 2 h 30 min; a step byte with bit 7 clear, read as plain minutes; and the midnight and initial-time strings at both the zero and the maximum nibble.